The memento serialization levels use names like Simple, Basic and Flat that do not say what each level is for. The levels should be renamed after their purpose, and everything that assigns them should be brought into line, so that level choices read clearly without changing what gets serialized.

The memento code in this file assigns levels in two places. When it builds a memento from a restored instance, it records each property in `PropertySerializationDictionary` at `Basic`, so the memento can be written out again with the same properties. When it builds a memento class, it adds every property from `GetMementoPropertiesToInclude` at `Flat`. Elsewhere, `IncludeInMemento` and `AMemento` default to `Simple`. These names do not tell a reader that one level marks properties restored by deserialization and another marks properties a class has chosen to include. I am moving the restored-property entries to `Desirialized` (the spelling is unclear but I keep it to match the enum), the included properties to `Necessary`, and both defaults to `Standard`.

The enum definition itself also has to change, along with every switch, comparison or filter that reads these levels. Any check that relies on numeric order between levels needs a look, because renaming or reordering members could quietly change which properties get serialized. Callers that pass a level to `IncludeInMemento` need to use the new names. Tests should confirm that a deserialized memento serializes again with the same property set. They should also check that included properties land in the dictionary at `Necessary` and that both defaults resolve to `Standard`.